Several resolvers in CaldaTro.Common.Resolvers refer to model types through the bare prefix Udm.Framework.ModelType. That prefix no longer binds cleanly now that the framework lives under the Jalnora root namespace, so these comparisons are fragile or fail to compile. Every such reference should point unambiguously at the Jalnora framework types, with the resolvers' behaviour left unchanged.

Each resolver in this file gets a KBModel from ResolverHelper.GetModel(properties). If the model is not null and its Type is not the design type, it fetches the design model through GetDesignModel. The check names the enum as Udm.Framework.ModelType.Design, a partial name. It only works if the compiler happens to resolve the Udm prefix against an enclosing Jalnora namespace or a using directive. Our namespace is CaldaTro.Common.Resolvers, not anything under Jalnora, so that lookup is unreliable. It probably breaks outright now that the framework assemblies expose the types only under Jalnora.Udm.Framework. The same pattern turns up across the codebase. Other resolvers use it for ModelType.Main, CustomTypes for ModelType.UserDefinedModel, Parts for Entity.Modification and References.EntityReference, and there are EntityKey, EntityInvalidNameException and Architecture.* UI and services types. All of them need the same treatment.

I could add a using for Jalnora.Udm.Framework, or an alias, but that risks new ambiguities with short names already imported. Fully qualifying each use with the Jalnora root keeps the edit mechanical and local, and the conditions stay byte-for-byte the same apart from the prefix. Nothing about null handling or the != Design branch changes. Verification is mostly a clean build. A resolver test should still confirm that a non-design model resolves through its design model and that a design model does not.